Several VMware operations push a virtual machine's live state into its CMDB machine record. Each one repeats the same refresh, convert, timeout-extend and update steps, with small variations. I want one shared way to sync a VM's current state to CMDB under a given ESX host. It should let a caller supply the distributed switches to use and tweak the converted model before it is saved, and it should hand back the updated model.

The CMDB sync from a live VM follows the same sequence each time. It calls RefreshAll and Scan on the VirtualMachine, converts it into a VMwareVirtualMachine, accounts for the elapsed time, and passes the result to CmdbUtility.UpdateVM with the ESX manager and its Type. Conversion comes in two forms. Convert(target, true) probably gathers the connection's distributed switches itself. Convert(target, null, dvSwitches) takes a caller-supplied set. I'll write an internal extension method on Machine that takes a nullable dvSwitches array and chooses between these forms. It also takes an extendTimeout callback that receives the start time and a modify callback, and it returns structure.Model.

The modify hook runs after conversion and before UpdateVM, so callers can adjust fields such as managed status without a second write. extendTimeout gets the start time captured before the refresh, which lets the caller add on the time spent. It is called before modify and before the CMDB write, so time spent in those two steps is not included. Callers must pass a non-null delegate even when they have no changes to make, because modify is invoked unconditionally. Each existing call site still needs a look so it can move onto this method. A test should confirm three things: null dvSwitches picks the first conversion, modify's changes reach UpdateVM, and the returned model is the converted one.